The id that marks an empty item slot is still called "NONE". The library's own helper for making an empty item is `getEmpty()`, so the two names don't match. "NONE" also reads like "no such item type" rather than "this slot holds nothing", which makes the many empty-slot and missing-item checks in inventory, UI and event code harder to follow. I want one clearly named empty-slot id used the same way everywhere.

Separately, a new inventory's starting gold should be created with an explicit quantity of zero. It should not rely on whatever the item library fills in by default.

In the inventory, "is this slot empty" is written as `item == null || item.id == ItemLibrary.ITEM.NONE`. That test gates several things. It decides whether a rune coming out of an unlocked socket may drop onto a bag slot. It decides whether a rune already in the socket has to be unequipped first, and what goes back into the source slot: `ItemLibrary.getEmpty()` or the old rune. In the general move path it decides whether the destination holds an item to swap or undo. `addMinutes` uses the same pattern to ask whether the unique egg is really in the bag before it advances `timeEgg`. The same check appears in the UI item classes, the blacksmith craft slot, the merchant item, the event button and a long list of event classes that consume `itemRequired`.

The problem is naming, not behaviour. The sentinel means "empty slot", and the helper that produces it is already called `getEmpty()`. "NONE" hides that meaning and invites confusion with a real "no type" value. I plan to rename the enum member to `EMPTY` and update every comparison.

I considered two alternatives. One is adding `EMPTY` as an alias with the same underlying value as `NONE`. That would leave two spellings for one concept, and checks would keep drifting between them. The other is wrapping the test in a helper like `isEmpty(item)`, which is tempting given how often it repeats. That would change the shape of dozens of call sites at once. A straight rename keeps each condition logically identical, so it is easy to review, and a helper can come later.

Gold is separate. The inventory currently builds its gold with `ItemLibrary.get(ItemLibrary.ITEM.GOLD)` and then either grants 1000 under `GameConfig.INFINITE_GOLD` or takes the other branch. I want the starting quantity to be explicit, so I will call `get(ItemLibrary.ITEM.GOLD, 0)`. `ItemLibrary.get` probably takes a quantity in that form, but I need to confirm the overload. Zero matters here because of the display rules. `UIItem`, `UIBlacksmithCraft` and `UIInventoryRuneUnlocked` treat quantity zero as an empty slot for every item except gold, which stays visible at zero. So a zero-gold item must still count as a real item and not the empty sentinel.

Every other comparison against the old member has to move as well: the UI classes, `EventLootBuilding` and `EventLootBuildingItem`, and the `itemRequired` guards in the crypt, ruin, swamp, haunted manor, rest and exchange events. The enum declaration in `ItemLibrary` changes too. If item ids are ever stored or looked up by name, for example in save data, config tables or localisation keys, a rename could break that, so I still need to check how they are serialised. Comments that mention the old name, such as the one in `UIItem.setItem`, should be updated along with the code. The null checks stay exactly as they are next to the sentinel test.

A test should check four things:
- A fresh inventory's gold has quantity 0 without infinite gold, and 1000 with `INFINITE_GOLD`.
- Dragging a rune from an unlocked socket onto an empty bag slot still works.
- Swapping into a slot holding the empty sentinel does not trigger the swap-back path.
- `addMinutes` leaves `timeEgg` unchanged when the bag lookup for `UNIQUE_EGG` returns null or the empty sentinel, and advances it when a real egg is present.